Restoring a sensor from a backup file misbehaves in three ways. If the backup was saved in a different language from the one the device now uses, some settings are silently skipped: the output measurement modes and the filter include setting. Filter time values are also read with the wrong number format. The wait at the end can finish before every queued request has been sent. And a restore that fails part-way leaves the backup file open. A restore should apply every setting in the file's own language, wait for all its requests, and release the file on failure.

The restore handler opens the backup with a StreamReader and sets _culture to null. It then reads the file's header for the language, walks the key/value lines and queues Parameter_set requests through SensorComms. It ends by queuing PARAM_SAVE and polling every 300 ms until RequestsComplete reaches _id + _count. _id is a snapshot of RequestsComplete + RequestsPending taken before anything is queued. _count is incremented by most branches, but not all. The filter include branch forwards its value without touching _count, and its own comment says so. So the wait target is too low by however many uncounted requests were queued, and the timeout budget of _count * 2 polls is too small as well. The loop can end while requests are still pending.

The cleanest fix is not to chase every branch and add the missing increments, which is easy to get wrong again the next time a key is added. Instead I take a second snapshot, _target, of RequestsComplete + RequestsPending right after PARAM_SAVE is queued. Then I wait until RequestsComplete reaches _target, with a budget of (_target - _id) * 2 polls. That covers every request this restore queued, counted or not. The earlier example still holds: 40 complete and 2 pending at the start, plus 12 queued requests, gives a target of 54. _count stays, but it now only tallies numeric and choice settings and PARAM_SAVE. Its comments and the ones on _id and the loop need rewording to match. Like the old approach, this assumes nothing else queues requests between the two snapshots. If something does, those requests also get waited for, which is harmless apart from a longer wait.

The second problem is culture. Most keys and values are looked up with _culture, the language from the file's header. But the two OPVar measurement-mode keys and the FilterIncludeText key are built with ClassGlobal.Culture. When the device language differs from the language the backup was written in, these keys never match and the settings are dropped without any error. The default case for the filter time also parses the number with ClassGlobal.Culture. So a file written with ',' decimals can parse wrongly or throw on a '.' device, or the other way round. I switch these spots to _culture so that keys and values are read in the file's own language and number format. The comments that describe ClassGlobal.Culture in these branches have to be corrected too.

One edge case: if the file has no header line, _culture stays null. GetString and Convert.ToDouble then probably fall back to the thread's current culture. That matches how the other branches already behave with a null culture, so these branches become consistent with them rather than special.

Third, the StreamReader is a local inside the try, so the catch cannot reach it. A malformed line or a failed parse leaves the file open, and on this device that can block the next attempt. I move the declaration above the try, initialized to null, and close it in the catch when it is not null. A missing file still throws in the constructor, leaving textFile null, so the check matters. I still need to confirm that the normal path closes the reader after the read loop.

Tests should cover these cases. A backup saved in one language, restored with the UI in another, must set ConfigOutputMode, ConfigOutput2Mode and filter include. A filter time such as "3,7" in a comma-decimal file must be sent as "4". A restore that queues uncounted requests must not finish the wait until all of them are complete. After a forced parse failure, the backup file must be openable again.